After a tag is merged into an existing row during sync, the user's in-memory tag list keeps pointing at the deleted row's local id. Its sync fields are refreshed, but the cached copy no longer matches the surviving row. Separately, a server-side tag update always marks the local row as synced, even when the tag is flagged as having a pending local update. Both should stay consistent so later syncs behave correctly.

In the first block, the cached TNDataTag is found in user.UserTagList by the incoming tag's TagLocalId. Its TagId, Revision and State are then refreshed. The comment states the problem itself: after a merge the lookup still uses the id of the deleted row. So the cached object keeps a TagLocalId that no longer exists in the table. A positive tagLocalId appears to hold the surviving row's local id in the merge case. I move the cached copy there by assigning t.TagLocalId = tagLocalId when it is greater than zero, and keep the lookup by the old id since that is what the cache still holds. I still need to confirm that tagLocalId is 0 or negative when no merge happens, so that the non-merge path is unchanged. A test should merge a tag and check that the cached entry carries the surviving local id along with the new TagId and Revision.

In Sync_UpdateTag, the UPDATE hardcodes syncState = 0, which wipes a pending local edit. I bind @SyncState instead: ESyncState.Update is kept when tag.State is Update, and everything else stays 0. The row is still matched by tagId. A test should check that a tag in Update state stays Update after this call, and that other states become 0.